The per-user modules being split out (auto-signing, upload, ticket download, status monitoring) have no simple way to ask an account's settings for the account folder. The upload settings type has also moved, so the account settings must still build and populate Upload correctly.

Right now the account settings class keeps its root in Folder. The constructor uses it to build Sign, Upload and the Reject path, and the static GetAccountFolder builds the same kind of path from IStaticSettings plus the connector login. A module that already holds an account's settings object should not have to rebuild that path from static settings and a login. So I'm adding a small instance accessor, GetPath, that returns Folder. I prefer a method to reshaping Folder itself, because the settings are probably serialized and I don't want to change how that property is stored or bound. GetPath adds read access and nothing else.

CourierUpload now lives under UploadSettings, next to the FilterSettings grouping. I qualify it as UploadSettings.CourierUpload on both the property and the constructor call. Adding a using could probably collide with other names in Connector.Common.Settings. CourierSign, FolderCfg and CourierFactoring now sit in their own file, but they stay in the same namespace, so their references need no change. I still need to check every other place that names CourierUpload. A test should check that GetPath equals the folder that Reject's path is built from, and that Upload is still created from that folder.